Reading a pen's settings from the device leaves it inconsistent. The formula is set without updating the pen's function object, and an empty reply wipes the formula. The max and min values skip the range checks, clamping, redraw and Delta update that file loading applies. Save and load routines for pens, setpoints and trends that hit an exception report it but still count zero errors, so the final "Ошибок: N" total is wrong. Profile loading from a file can also attach values to a null or wrong profile. Device reads should match file loads, and errors should be counted correctly.

In the read-from-device path for a pen, the formula reply from register 0005 is assigned straight to Calc. That bypasses Set_Calc, so Func.Function stays at whatever it was before. An empty reply from the device also overwrites a good formula with nothing. The max and min replies from 0007 and 0008 are assigned straight to MaxVal and MinVal. That skips everything Set_MaxVal and Set_MinVal do: the clamping, the rule that max must exceed min, the redraw flags and the Delta update. The file loader already goes through the setters, so the two paths produce different pen states from the same values.

The fix is to route the device values through the same setters. I call Set_Calc with the reply, which keeps Func.Function in step and ignores an empty reply. I pass df.ToString() to Set_MaxVal and then to Set_MinVal, in that order, the same order as the file load, so the max > min rule sees the new max first. An alternative would be to copy the clamping logic into the read routine, but that duplicates rules that already live in the setters and would drift. One thing I still need to check is that the string Set_MaxVal receives parses back correctly. df.ToString() uses the current culture's decimal separator, and the setter's parser has to accept it, or values will silently fail to set. The same Calc-to-Set_Calc change is needed for channels (types 2 and 3), events and reports, because they read formulas from the device in the same way.

The second problem is error counting. The pen save, the setpoint load and save, and the trend load and save all catch an exception, raise SetErrorEvent, and then return Err untouched. A routine that blew up partway can therefore return 0, and the total shown to the user undercounts. Incrementing Err in each catch makes an exception count as at least one error. The device, channel, event and report save routines have the same catch shape and need the same change. For the pen save, the existing comment about a return of 1 stays true: 1 is still ambiguous, now with one more possible cause.

The third problem is in the profile-pair loops for setpoints and trends. prof is set to null once, before the loop. If an index line matches no profile, prof keeps the previous iteration's match, or stays null on the first pair. A ProfileValClass is then built with the wrong or a null profile. I reset prof at the top of each iteration and add the pair only when prof is not null. The value line is still read either way, so the file stays aligned for the pairs that follow. An unparsable value line is still not checked. That is a separate issue, and the existing comment about it stays accurate. Channels and events have identical loops and get the same treatment.

Edge cases to keep in mind. If the max reply fails but the min reply succeeds, Set_MinVal runs against the old max and may be clamped or rejected; that matches what the setter would do anyway. If the device returns an empty formula, the old Calc and function are kept rather than cleared. A file whose profile indices all fail to match now loads an empty ProfileValues list instead of a list of null-profile entries.

Tests should check that after a device read, Func.Function for both a pen and a report equals the formula the device returned, and that the final status text reports the right error count. Further cases worth covering: an empty formula reply leaves the previous formula in place, a min above the max is handled the way the setters handle it, a profile pair with an unknown index is skipped while later pairs still load correctly, and an exception inside a save routine raises the returned error count.